The lazily cached quad-count getters for the background grid in the UI screen code name their local `quC`. The name is cryptic and makes the sizing logic harder to read than it needs to be. The local should read as a plain count in both the column and row getters, so the code is easy to follow. The result and the caching must stay exactly as they are.

Both getters, the one backed by `_quadCountX` and the one backed by `_quadCountY`, start a local `quC` from the cached nullable, or 0 if it is unset. If the cache is null, they compute the value, store it and return it. Otherwise they return the local. The column count is `(int)(ScaledWidth / VECTOR_SIZE) * 2 + 3`, and the row count is `(int)(ScaledHeight / VECTOR_SIZE) + 2`. The only issue is the abbreviation `quC`, which tells a reader nothing. I am renaming it to `count` in both getters so they read alike.

I am keeping the change to a rename and not rewriting the getters into a shorter null-coalescing assignment. That would be tidier, but it would also change the shape of the code, and this change is meant only to improve readability. The formulas, the caching on first read and the comments about 1920×1080 giving 21 columns and 7 rows all stay as they are. Since `quC` is local to each getter, nothing outside the file can depend on it. No new test is needed. Any existing checks on the column and row counts should still pass unchanged.